When a PDF is printed, each page's ticket is built from the wrong paper size. The media-size search is supposed to land on a size the selected printer actually offers. Instead it stops at the first size the printer lacks, so every page gets an unsupported media name. Also, the XPS document opened while the tickets are generated is never closed before the print step opens the same file again. This leaves the file held open and makes a job with relative paths unreliable. Pages should carry a printer-supported size, and the file should be released between steps.

In GenerateTickets the loop starts supportedMediaName at PageMediaSizeName.ISOA0 and walks forward while the value is at most LastMediaSizeNameValue. On each pass it scans the print queue's PageMediaSizeCapability enumerator and clears mediaNotSupported if it finds a match. The test after the scan is inverted. It breaks when mediaNotSupported is still true, which means the printer lacks that size, and it advances after a hit. So the search ends on the first gap, as the comments describe, and PageMediaSize is then built from that unsupported name. The fix is to break when the size is supported. The enumerator is then reset after each miss rather than after each match, and the comments should say that. I'm keeping the enumerator-reuse structure rather than rewriting the search, because the only defect is the condition.

The other problem is m_xpsDoc. GenerateTickets opens it and never closes it. The print path then assigns a new XpsDocument over it with FileAccess.Read, leaving the first instance open. I'll close it in a finally block guarded by a null check, so it is released on success and on the TicketException path alike. The comment at the reopen site then needs to say that GenerateTickets closes its instance.

This fits with related work elsewhere: output paths become absolute via Path.GetFullPath, and a test runs a job with a relative /D path and checks the file exists. A test here should pin down that the chosen media name is one the printer reports. It should also check that the XPS file can be reopened or deleted after GenerateTickets returns.